Reporting code needs to know whether the current backend is SQL Compact, but today it can only infer this from the general IsSqlServer flag. We want a dedicated, always-present cached indicator that says whether reports run against SQL Compact. That way report logic can branch reliably without guessing from unrelated settings.

At startup the connection setup has two branches. The SQL Compact branch sets Application["IsSqlServer"] to false and caches CacheItem.IsSqlServer as false with no expiration and NotRemovable priority. The branch for version 5.0 and higher does the same with true. Nothing caches a report-specific SQL Compact flag. Reporting code therefore has to derive this from IsSqlServer, which couples two concerns that may diverge later.

I'll add a CacheItem.ReportSqlCe entry and insert it in both branches with the same expiration and priority settings as IsSqlServer. It is true in the Compact branch and false in the SQL Server branch, so the key always exists after initialization and readers never hit a null. Setting it in both branches is simpler than setting it only for Compact and treating a missing value as false. The enum member and its description still have to be added, and report code should read the new key. A test should confirm that after initializing each connection type the cached ReportSqlCe value is the boolean for that branch.